Deciding whether a direction is horizontal or sloped uses its own hard-coded tolerance instead of the project's shared zero check. Nearly flat members may then be classified differently from the checks elsewhere in the code. The classification should use the same shared "is this zero" test as the rest of the project.

In ElementMeasurerGeneric, the category method first returns Vertical for one case. After that it decides between Horizontal and Sloped by testing whether System.Math.Abs(direction.Z) is below 1e-9. That literal is a local copy of a tolerance. Other code now reads its bound from a shared constant such as OrientedXyzBoxUtils.Tolerance instead of repeating 1e-9. The project's utilities already offer an IsZero extension on double, so I'll use direction.Z.IsZero() and import ZalvaNex.Utilities. I prefer this to adding a new named constant in this class, because that would only move the magic number somewhere else.

I still need to check which tolerance IsZero applies. If it differs from 1e-9, a Z component near that size could now fall on the other side of the Horizontal/Sloped line. I can accept that, but it should be a deliberate choice. The Vertical branch stays as it is. A test should check that a direction with a tiny nonzero Z is classified Horizontal and that a clearly nonzero Z gives Sloped.